The page compiler tracks which database connections a page uses in a field called c14. The same list is also reached through three aliases: UsedConnections, Databases_selected and ConnectionKeys. Different tag handlers use different names for it, so anyone reading a handler cannot tell that all of them append to one list. That list drives the generated connection fields and their pool lookups. I want one meaningful name used everywhere, so that connection tracking can be followed and changed safely. Compiled page output must stay exactly the same.

Today the page-state block holds a field c14, a List<string>. The alias region exposes it three more times as UsedConnections, Databases_selected and ConnectionKeys, and each getter simply returns c14. When a page compile starts, the list is cleared along with c16, c17, c23 and c24. During code generation it is walked twice. The first pass emits a private LordaTor.DBUtility.Connection _connection<name> field for each entry. The second pass assigns each field from ConnectionPool.GetConnection. Tag handlers elsewhere add lower-cased names to it, but each handler goes through whichever alias its author picked: ConnectionKeys in one, Databases_selected in another, and raw c14 through IN.Owner or IN.Compiler in the rest.

I'll rename the field itself to UsedConnections and delete all three aliases. Keeping an alias as a forwarding property would leave the same two-names-for-one-thing problem in place. A true rename also lets the compiler flag any caller I miss. The other lists, c16 and friends, have their own alias clusters. I'm leaving those alone so this change stays a pure rename of one field.

Every caller has to be updated: the clear call, both generation loops, and each tag handler that used c14, ConnectionKeys or Databases_selected. That includes the comments in the aggregate selectrow branch that mention c14. The Contains-before-Add guards stay as they are, so de-duplication is unchanged. Since no behaviour changes, a good test compiles a page that uses the same connection from several tags plus a second connection. It should check that each name gets exactly one field and one GetConnection line, in first-use order, and that a second page compile starts with an empty list.